When new contact details are saved for an agency, the row in AgenciasDatos gets its own fresh ID and not the agency's ID. The saved details therefore don't line up with the agency they belong to. They should be stored under that agency's ID so they can be found again.

Today AgregarDatosAgencia, when nueva is true, ignores the ID it receives. It asks NuevoID("AgenciasDatos") for the next free key and inserts the telephone, mobile, contact person, address, locality, CP, province and email under that key. The caller passes the agency's ID for a reason. The non-new branch and any reader of these details probably look the row up by that ID. So a freshly created agency's details end up under an unrelated key, and they match only by coincidence when the two counters happen to agree. The fix is to use the ID argument directly as the key. That keeps AgenciasDatos one-to-one with the agency.

I still need to check that callers always pass a real agency ID when nueva is true. If the row already exists, the insert will now fail on a duplicate key instead of quietly creating an orphan.

A test should create an agency, save its details as new, and read them back by the agency's ID. It should check that every field comes back, including text with an apostrophe.